The ranking and player-list screens wrap player quality colour values in explicit (uint) casts before loading head icons and tinting names. The casts are noise and could mask a real type mismatch later. Remove them so the colour is passed as-is, with icons and names looking the same.

In UIServiceWarRank2, each row loads the head icon with iconHead.Load and colours the name through GameCommon.GetQualityColor. Both calls cast pInfo.color to uint first. The same pattern repeats in UIServiceWarRank1, UIStarWarsRank, UIServiceWarOver1, the friend screens and the chat player panel. The colour field is probably already an unsigned type that converts implicitly to the uint parameter, so the cast adds nothing. It also hurts: if the field's type ever drifted to something signed or wider, the explicit cast would silently truncate or reinterpret it instead of failing to compile.

I prefer dropping the casts to changing the method signatures. Without the casts, the compiler checks that the types agree. UIFriend gets the same cleanup: the m_uOverLimit comparisons and the ternary of two hex literals, which are already uint in C#. If any colour field turns out to be signed, the build breaks at that call site, and I fix that site rather than put the cast back. Rendering has to stay identical: the same icon frame and the same name colour for every quality value.